For Comarch XL, asking for document series of WZ or RW, or for RW documents linked to an order, returns nothing because those two integrator types are never turned into XL document numbers. XL numbers WZ as 2001 and RW as 1616. RW results should come back under the integrator's RW type.

The forward mapping rewrites the integrator type list in place: 0 becomes 2033, 1 becomes 2034 and 3 becomes 9472. Anything else passes through unchanged, so a WZ (2) or RW (4) is queried under its own small number and matches no XL rows. I add 2 to 2001 and 4 to 1616 in the same else-if chain, as that is how the existing types are handled. The reverse mapping turns only 2033 and 2034 back into 0 and 1. An RW found through PobierzDokumentyErpPowiazane would otherwise come back as 1616, so I map 1616 back to 4 and update the summary comment to say so.

2001 is still not mapped back. Whether WZ callers expect that needs a look. A test on the XL database should seed definitions 2001 and 1616 with series "W" and "R" and check that PobierzListeSeriiDokumentu returns those for WZ and RW. It should also check that a 1616 header tied to order 7 comes back once, with DokTyp equal to the RW solution type.